The TEF code (the card answers in AcbrTefHelper and the administrative answers in PanelMenuAdm) uses payment modality names that the modality enum lacks. Every one of those names should resolve, and names that mean an existing modality should map to it without changing the values already stored.

The enum ends at Pix and Outros. The TEF screens use their own vocabulary: Debito, CreditoAVista, Vista, ParceladoLojista, Voucher, PIX, DESCONHECIDO, OutrasModalidades and others. Most of these are the same thing as an existing member. Rather than translate them at each call site, I make them aliases whose value equals the existing member. So Debito is CartaoDebitoVista, ParceladoEmissor and CreditoParceladoemprestimo are CartaoCreditoParceladoAdministradora, and both unknown names are Outros. Only CreditoPreDatado, CarteraDigital, CarteraDigitalCashback and Prazo have no match, so they become new members. I keep the names exactly as the screens spell them, even where the spelling looks odd.

I append the new members after Outros so the existing numeric values stay the same, which matters if they are persisted. Aliases have edge cases. A switch cannot list an alias and its target as separate cases, and ToString on a shared value may print either name. Callers that display or compare names probably need a look. A test should check that the existing values are unchanged, that each alias equals its target, that Enum.Parse resolves every screen name, and that the four new members are distinct.